Several places in the hand-range and win-rate code hard-code the same magic numbers: 1326 for the total number of starting hands, 169 for distinct hands, 65535 for the ushort fixed-point scale, and 13 for ranks. These should instead be expressed through shared, named values. That way the intent is readable and the copies cannot drift apart.

In this file, the mask-to-fraction calculation and HandCountToHandRange both divide by the literal 1326d. UshortToDouble and DoubleToUshort scale by the literal 65535d. The same literals recur in the win-rate storage, the sampled-hand lookup and the deck utilities. In the sampled-hand lookup 169 also appears as an array size and a clamp. There the constants are reached as DeckUtil.UNIQUE_HAND_COUNT and DeckUtil.TOTAL_HAND_COUNT, while here TOTAL_HAND_COUNT is used unqualified. So this class presumably is, or sees into, that utility class. I'll confirm that it resolves.

For the fixed-point scale I use ushort.MaxValue directly instead of inventing another constant, since that is exactly what 65535 means. The one subtlety is integer division. The count expression is an int, so dividing it by TOTAL_HAND_COUNT would truncate to an integer. I need an explicit cast to double on the divisor, and the same cast on ushort.MaxValue in UshortToDouble. DoubleToUshort is fine, because ushort times double is already floating.

The results must stay bit-identical. A test should pin that: the round-trip of 0 and 65535, and a full mask giving exactly 1.0.